Two aspect-pattern tests in AspectTests each carry their own local helper. The helper builds a chart from fixed longitudes and counts how many instances of a pattern it finds. The two copies are almost the same. They differ only in which aspect set they use and whether the pattern is fixed or passed in by abbreviation. Any future change to how these test charts are built has to be made twice, and each new pattern test tends to paste another copy. I want one shared way to express these checks, with the same assertions and expectations as now.

Right now GrandTrineNeedsThreePointsInTrine declares a local function, PatternsFor. It looks up the "GTr" definition once, builds a TChartPoints from fixed positions, and calculates a CalculatedChart for a Greenwich 2000-01-01 12:00 chart at 51.48/0 using the default planet options and Aspects.shared.defaultAspectSet. It then returns the count of patternInstances from an AspectPatternSearch. The next test has its own local PatternsFor. That copy takes the pattern abbreviation as a parameter, and it captures a custom aspect set built in the test: trine, square and sextile, with quincunx and semisextile switched on. Apart from those two points, the bodies match line for line.

I plan to lift this into a single private static method on the test class. It takes the abbreviation, the TAspectSet and the params array of positions. Making the set an explicit parameter, not a captured local, is what lets both tests share the method. The custom set only exists inside the second test, so a class-level helper can't close over it. Taking the abbreviation instead of a definition keeps each call short. It also matches the form the second test already uses. The grand-trine test gives up its pre-resolved grandTrine variable. The lookup now runs once per call, which is trivial in a test.

Another option is to keep the grand-trine helper as it is and add an overload with a default aspect set. That splits the logic again for no gain. A default parameter can't be used here either, because Aspects.shared.defaultAspectSet isn't a compile-time constant. So each call passes the set explicitly. That also makes it plain, at the call site, which aspects are active. For pattern expectations that matters.

Behaviour must not change. The same chart inputs and the same lookups are used, and the null-forgiving operator on the definition lookup stays. The grand-trine test still expects 1 for 10/131/248 and 0 for 10/131/200. The other test still expects one "SqK" for 10/160/250/280 and one "DYd" for 10/160/220/310. No new test is needed; the existing assertions pin the refactor down. One thing to be careful about: params stays as the last parameter. Otherwise the method would not compile, since C# requires a params array to be the last parameter. I'll also add a short doc comment so later tests reuse the helper rather than copying it again.